When the player's health exceeds what the HUD health displays can hold, the slider healthbar and the circle healthbar index past their arrays and fail during Update. Excess health should leave every slider or circle shown as full, with no errors.

In Healthbar, Update fills one slider per _healthPerSlider of health in a while loop bounded only by health. The comment there already admits that health above the total of all sliders indexes past the arrays. The follow-up partial branch, taken when health > 0, then indexes at currentSlider again. HealthbarNew has the same pattern over _circles. Health can probably exceed the capacity in practice, because the per-segment share comes from integer division of MaxHealthPoints, which truncates. I will bound both the loop and the partial branch by the array length rather than clamp health. Clamping would need the total capacity worked out separately, and it would hide the truncation semantics that the Start comment should now describe: all segments are full a little before the maximum.

In the tests, after the existing assertions, I let 120 frames pass, presumably enough for health to grow past capacity. Then I assert every slider value is 1, every circle Glow alpha is 1, and that "Healthbar.Update" or "HealthbarNew.Update" does not appear in Log. That check only works if EngineTest sends Console.Error into the log as well and restores it in Dispose, so that change goes in alongside.